The Restore utility file in the DB2 plug-in doesn't build cleanly. It imports namespaces it never uses, and its `Constants` alias points at `Quest.Toad.DB2.Common.Constants`, which is not where the plug-in's constants live. Fix the imports so the file compiles against the plug-in's current namespace layout.

Right now the file imports several namespaces it never uses: `Quest.Toad.DB`, `Quest.Toad.Object`, `Quest.FastData.Configuration`, `Quest.Toad.DB.Objects.Trl.Oracle`, `Quest.Toad.DB.Job` and `Quest.Toad.DB2.Db`. The last one differs from `Quest.Toad.DB2.DB` only by case, which invites confusion. The `Constants` alias targets `Quest.Toad.DB2.Common.Constants`. Other files in the plug-in are moving their `Constants` references to `Quest.Toad.DB2.Constants`, so the alias here should follow.

I'll drop the unused usings rather than keep namespaces alive with marker types. The marker file only covers namespaces that files still import. I'm keeping the `Constants` alias instead of switching to `using static` the way some files do. That keeps existing `Constants.X` references in this file unchanged, though I still need to confirm each member they use exists on `Quest.Toad.DB2.Constants`. The check is simple: the project builds and the Restore code resolves every `Constants` member without ambiguity.